Projectiles and skills decide whether an invisible hero can be hit by checking the hero's invisibility against a skill-effect enum value. Invisibility is an attack-type mask, though, so the check mixes two enum types. Targeting by invisibility should compile cleanly and behave correctly for projectiles and skills.

In the projectile's target loop, `matchesInvisibilityFilter` passes when `hero.CurrentInvisibility` equals `BattleSkillEffectType.None`. Otherwise it passes when masking the invisibility with `_skillStats.Type` does not give back the full skill type. That skill type is a `BattleAttackType`, and in `Hero` `CurrentInvisibility` is a `BattleAttackType` too. Effect-based invisibility is a separate property, `CurrentEffectInvisibility`. So the `None` comparison uses the wrong enum. Mixing enum types like this either fails to build or compares values that mean different things. The fix is to compare against `BattleAttackType.None`, so all three operands share one type.

The skill-side check makes the same comparison and needs the same fix, since it reads the same property. I am only correcting the type. The projectile's `&` test stays as it is. A test should cover three cases for a projectile. A hero with no invisibility is hit. A hero whose invisibility includes the projectile's attack type is skipped. A hero invisible only to some other attack type is still hit.